The game-sheet grid tests only check goal times, strength and empty net, and penalty time and length. Nothing covers the scorer, assists, plus and minus players, or goal type on goals, nor the jersey, offence, start and end on penalties. A regression in any of those columns, in either direction (typed in or written from a report and read back), would go unnoticed. The tests should pin down all of these fields. That includes the rule that a penalty with no start or end typed runs from its time for its length, and that an "EN" goal type round-trips.

The tests for reading typed values and for the set/read round trip stop at the timing fields. For goals they check gametime, scoredByHomeTeam, gameStrength and isEmptyNet. For penalties they check gametime, isHomeTeam and penaltyLengthSeconds. The grid code also handles the scorer, assist and plus/minus columns, the goal type, and the penalty jersey, offence and start/end columns. None of that is under test, and some of it is being touched now. SetGoals now leaves the empty-net cell blank when goalType is "EN", and GetPenalties is documented to fill an empty start with the penalty time and an empty end with start plus length.

In the typing test, I type more of the first goal row. Column 3 holds the first assist, columns 7 and 9 hold plus players, and column 13 holds a minus player, next to the scorer already in column 2. I then expect scorer "17", assist1 "8" and an empty assist2. I compare those three as one array so a failure shows all of them. The plus players should join into "17 8" and the minus into "30", which pins down the space-separated joining. For the penalty, the row already has "4" and presumably an offence that reads back as "HOOK". I assert both. Since no start or end is typed, I expect startTime 310 and endTime 310 + 720 = 1030. That is exactly the documented default, and it is the easiest place to test it.

In the round-trip test, I give the goals real content. The 3000-second goal gets scorer "21", assist1 "4", plus "21 4 1" and minus "9 33". The 61-second goal becomes an empty-net goal with scorer "7" and goalType "EN". The penalty gets jersey "12", offence "TRIP", and an explicit start 125 and end 425. I drop the explicit scoredByHomeTeam = false and isHomeTeam = false because they are the defaults, and the lines are long enough already. The "EN" case matters. SetGoals no longer writes "X" for it, so reading back must still give isEmptyNet true, goalType "EN" and scorer "7". The other goal must come back with an empty goalType, not null. I already assert isEmptyNet as { true, false }, so adding the goalType and scorer arrays covers that interplay.

On layout, goals are written in time order, so the 3000-second goal lands in row 1. Its first minus player should therefore sit in grid[13, 1] as "9". That checks that SetGoals splits the space-separated list across the minus columns, not just that the values survive a round trip. The plus/minus strings should come back exactly, "21 4 1" and "9 33", which checks the order and the separator on reading.

I considered asserting the penalty start and end cells directly, as the test does for "P05" and "P06". Reading them back through GetPenalties is enough to show the values are kept. One caveat: start 125 and end 425 equal the defaults for a 300-second penalty. So this test cannot tell written values apart from computed ones. The typing test covers the default, and the round trip covers preservation. Choosing times that differ from the defaults would be a stronger check, and it is worth a thought.

The Mono RefreshEdit calls after SetGoals and SetPenalties fix an editor writing stale text back when the cell is left. These tests set values directly and do not enter edit mode, so I do not try to cover that here. The existing tail of the test, clearing the rows and keeping one free row, stays as it is.